The form test helper only runs UI-thread work that returns a value. Any side-effect-only step, such as clicking a radio button, has to be wrapped in a block that returns a dummy 0. This clutters the tests and hides what they mean. Tests should be able to run a plain action on the UI thread and read as simply as they do.

In this test, each click on rdoSub or rdoMain goes through form.Ui with a lambda body like "PerformClick(); return 0;". The helper's only overload takes a delegate that returns T, invokes it through Form.Invoke, and casts the result back. PerformClick returns nothing, so the lambda needs a fake return value to fit. It works, but the noise repeats three times in this one test, and probably in other tests as well.

I'll add a Ui(Action) overload to the helper that simply calls Form.Invoke(act). Then the click calls can become single-expression lambdas. I prefer this to a name like UiDo because the same Ui call then works for both kinds of work. Overload resolution needs care. A void-returning expression lambda can bind only to the Action overload, and the value-returning Text reads still pick the generic one. The assertions must stay as they are, so the test still covers clearing tbxSFile on rdoSub and restoring the per-mode file names when switching between rdoMain and rdoSub. That behaviour shows the new overload still runs the clicks on the UI thread.